The interactive XY series object that can be dragged and resized by its border still reads the pointer position, the press position and the previous interaction state under its own older field names. The shared interaction code and the neighbouring 3D and XY series now use one common naming, so this file no longer matches and has to be brought in line. Behaviour must stay exactly as it is: the drag threshold, resize-from-border, tick-based X offsets, non-linear axis handling and the button-down event on a press from hover should all work unchanged.

Today the move handler of this series works with four pointer coordinates and one state memory: m_iCurrentX/m_iCurrentY for where the pointer is now, m_iStartX/m_iStartY for where the button went down, and m_prevInteractionState for the state before this event. The other files moving together rename similar fields, such as m_ChartNode to m_Parent, m_currState to m_eInteraction and m_lastX to m_iMouseX. The fields this file reads are probably defined on the shared interactive base, so with that naming unified these old names need to go. I am switching this file to m_iMouseX/m_iMouseY, m_iMouseXClick/m_iMouseYClick and m_eInteractionPrev. I still need to confirm in the base class that these are the same values the old names held, and not a new pair with a different update moment.

This is a mechanical rename, so the risk is in the arithmetic, not in the names. Several expressions are sign-sensitive. The Y drag and Y resize on a linear axis pass current minus start to CoordDistanceToValue and then subtract. The linear X resize passes start minus current on purpose, and its comment explains that. The pixel-diff branches compute current minus start. Each of these has to keep its operand order, with m_iMouseX in place of current and m_iMouseXClick in place of start. A slip in one of them would flip the direction of a single edge without any compile error.

I am not adding wrapper properties or aliases that keep the old names pointing at the new ones. That would leave two vocabularies in one class and hide the coupling to the base fields. Replacing every use directly keeps the file consistent with the rest of the series code. Once the old names are gone from the base, the compiler will flag any spot I missed.

Some uses are easy to miss. CheckBorderHit is called with current coordinates in the hover path and in the catch-all branch for states other than Idle, Selecting, Drag and Resize. It is called with press coordinates on every event while in Resize, and IsOverBorder is also given the press point. GetAbsoluteIndex is used for both ends of a tick-based X offset. CoordToValue is used on non-linear axes, where the edge snaps to the pointer value. The previous-state comparison appears in three kinds of place: the first-event setup for Drag/Resize, the m_bStateChanged flag near the end, and the IdleOver checks that decide whether to invoke InvokeButtonDownEvent. All three must use m_eInteractionPrev.

Other files in the project may still refer to the old names, for example derived series or the event dispatcher that fills in these fields. Those need a search as well. Any place that assigns the press coordinates has to write to the new click fields, or the offsets will be measured from a stale origin.

For tests I would pin down the behaviour the rename must not change. Dragging should start only when the Manhattan distance from the press is strictly greater than the larger of the border width and 5, so a total move of exactly 5 px does not start a drag and 6 px does. A press on a border followed by enough movement should end in Resize rather than Drag only when moving by the user is not allowed, since the drag check runs first and the resize check requires Selecting, and with the correct edge selected. Vertical and horizontal drags and resizes should move values in the pointer's direction on linear, non-linear and tick-based X axes. A press from IdleOver with no modifier should raise the button-down event exactly once, and later Resize events should not raise it.